Answer choices rendered as plain text appear raw. They skip the hypertext substitution that should turn the stored question data into displayed formatting. Question images whose proportions fall between square and the panel's own proportions are also fitted on the wrong axis, so they overflow or are sized badly. Answers should display formatted, and images should fit the panel correctly.

In both branches that fill elementQuestion[i] from creatQuestion.tableauQuestions[indexNumeroQuestion, i + 3], the raw cell string goes straight into the text field. Whatever markup the data carries is shown literally. I will route those strings through replaceForHypertext so they get the same treatment as other formatted text. I still need to check that helper's exact behaviour on empty or plain strings. The TexDraw path is left alone.

For image fitting, the code decides whether to constrain by height with texture.height > texture.width. That only holds for a square panel. The right test is whether the image is relatively taller than taillePanelInitial, meaning height/width > panel.y/panel.x. I cross-multiply as texture.height * taillePanelInitial.x > texture.width * taillePanelInitial.y rather than dividing, so a zero width cannot cause trouble. A test should cover an image slightly wider than tall in a wide panel, which must now take the height-constrained branch, plus an exact aspect match, which falls to the else path.